The city dragons controller spells out the full `JALMELIO.DBBundle.Management.Database.Hero.UserHero` path every time it mentions a hero: in the dictionary key comment, the `userHeroes` loop, the lookup that clears stale controllers, and the `OnUserHeroUpdate` callback signature. The long paths are noisy and tie the file to one namespace layout, which makes it hard to update as namespaces are reorganised across the project. The file should refer to the type simply as `UserHero`, with no change in behaviour.

Right now `CityDragonsController` uses the fully qualified `JALMELIO.DBBundle.Management.Database.Hero` path in four places. The first is the doc comment on `cityDragonControllers`, which also names `DB_HeroType.heroType` as the key. The others are the `KeyValuePair` in `OnUserHeroesUpdated`, the local `hero` used with `TryGetValue` when destroying controllers for heroes that are gone or inactive, and both parameters of `OnUserHeroUpdate`. Nothing here fixes what the code does, though `OnUserHeroUpdate` dereferences `newUserHero` before its null check, so a null new value throws. The problem is that the long paths are verbose and break whenever namespaces move, and other files in the project are already being tidied the same way.

My plan is to write `UserHero` by its short name everywhere in this file. The short name must resolve here, probably through a using directive for the namespace that holds `UserHero`. I still need to confirm that it does, and that no other `UserHero` type is visible, since that would make the name ambiguous. I'm also rewording the dictionary comment to say the key is `UserHero.heroType`, which is what `OnUserHeroesUpdated` actually uses as `kv.Key`. A type alias would also work, but the plain short name is simpler and matches how the rest of the project refers to types.

The `OnUserHeroUpdate` signature has to stay compatible with the observer delegate expected by `RemoveObservationOnKey`, and presumably by the matching observe call. Because the short name must point to the exact same type, the delegate still binds. That needs a look if the namespace change touches `HeroStore`. Nothing in the control flow changes. Checking this comes down to a clean compile and the existing dragon-spawn and cleanup behaviour working as before. A test should pin down that dragons still appear for active heroes with a rank, and are removed when a hero is dropped or becomes inactive.